The workspace overview popup still refers to input and logging enum members by their old names: mouse buttons as BTN1/BTN2/BTN3, arrow keys as Key.LEFT and Key.RIGHT, and the missing-layout error as eLog.ERROR. Other modules are moving to the new PascalCase member names for mouse buttons, keys and log levels. This file needs to follow so it keeps compiling against the renamed enums. Behaviour must not change: mouse-click selection still jumps and closes the popup, arrow keys still move between the lists, and a missing layout is still logged and written to the studio console.

At present the two selection handlers, on m_workspaces and on m_active, clear the other list's selection. Each then returns early unless WindowManager.MouseButtons has one of BTN1, BTN2 or BTN3 set. That way only a mouse click calls GoTo on the tag and closes the popup, and keyboard flow waits for Alt to be released in OnPreProcess. The preprocess path checks KeyboardManager.IsKeyDown(Key.LEFT) and Key.RIGHT, with latches so each press triggers only once. LayoutError logs through eLog.ERROR. The related files I'm updating use Left/Right/Middle for eMouseButtons, Key.Left/Key.Right for arrows, and eLog.Critical where the old code logged at error level. So this file probably stops compiling once the old member names go away.

The fix is purely a rename. BTN1|BTN2|BTN3 becomes Left|Right|Middle. Order doesn't matter in a bitwise OR, as long as the same three physical buttons are covered, and I'm assuming BTN1–3 map to left, right and middle the way the sibling files now map them. The arrow keys become Key.Left and Key.Right. The log level becomes eLog.Critical, which matches the other overview module and DnDWorkspace. I could add compatibility aliases on the enums instead, but the other call sites are being migrated directly, so aliasing would just keep two spellings around. The m_consumedLeft/m_consumedRight latch logic and the ItemCount guards stay as they are.

Risks to watch: if Left/Right/Middle don't cover exactly the bits BTN1–3 did, keyboard-driven selection could start jumping, or clicks could stop jumping. The remaining files that aren't in this set still need a look for leftover old names. A test should pin down three things. A selection with no mouse button down does not close the popup. A left, right or middle click does close it. Holding Left jumps to the first workspace only once per press.